In the Workflow window, the validate button, "Part Log" and "Workflow Log" do nothing when clicked. A librarian or user cannot move the selected PN, MPN or Case to the status chosen in the drop-down, and cannot see that part's history. Validating should set the part's workflow status and user and record the transition in the workflow log. Librarians validate; other users send the part to "To Be Verified". The two log buttons should open the part's general log and its workflow log. If no part is selected, the user should get a clear warning.

The window is mostly wired up already. The constructor gives m_btnValidate an image and a tooltip, and the librarian checkbox is hooked to LibrarianChecked. Nothing subscribes to the button's Click event, though, and ValidatePart has an empty body. The "Part Log" and "Workflow Log" entries in the button list have m_bEnable set to true, but their m_ActButton lambdas are empty, so every action here is a silent no-op.

Three actions need the same two facts: which kind of part is listed and which row is selected. I'll add two helpers. SelectedType reads the radio buttons: MPN if m_rbMPN is checked, Case if m_rbCase is checked, otherwise PN. SelectedPart reads the key column from m_SqlListPart. That column is "ID" for MPN, "Case" for Case and "Part Number" for PN. The same names are used in the test. If the value is null or empty, SelectedPart shows a warning box and returns null, and every caller stops there. This keeps the "nothing selected" case in one place.

For validation, I'll take the target status from m_validateListIndexId, indexed by m_cbValidate.SelectedIndex, and do nothing when the index is -1. I won't hard-code the librarian/non-librarian statuses. The combo and its id list should already reflect the librarian choice, and the test expects 2 for a librarian and 6 otherwise. That mapping still needs a look in LibrarianChecked. The type picks the table (MfrPartNumber, Case or PartNumber) and the key field. I'll call ManageWorkflow.LogAppend with type, reference and status before sending the UpdateTable request that sets WorkflowStatus and WorkflowUser. LogAppend probably reads the current status to record PreviousStatus, so it must run before the update overwrites it. After the update, m_SqlListPart.RefreshAll so the list shows the new state.

The log buttons open a new GUI.TableViewer and assign it to m_Main.FormTableViewer. The workflow log filters LogWorkflow on both Type and Reference. Type is needed because an MPN ID could collide with another kind of reference. The part log filters Log.Action with "*[" + ref + "]". Log actions appear to end with the reference in brackets, and the leading "*" is probably a wildcard in CreateCondition. That is worth confirming.

Separately, when the type radio changes and a refresh is requested, the filter's BuildConditionAndRefresh is called with no argument. I'll pass true there for PN, MPN and Case. I expect that flag to force the list to actually reload after a switch, so that the selection read by SelectedPart comes from the right table. I should check what the parameter does before relying on that.

The test should open the window from the PN tab and check that the button text is "To Be Verified" before the librarian box is ticked and "Validate" after. Then it validates a PN, an MPN and a Case, checking each table's WorkflowStatus and that the PN's WorkflowUser is 'admin'. It should also count LogWorkflow rows with the right Type, Reference, PreviousStatus 1 and NextStatus 2. The Workflow Log viewer should list NextStatus 1 and 2 for the PN, and the Part Log should include an Action ending in "[PN-WF-1]". Finally, it unticks librarian and validates a fresh PN, expecting status 6.